The assign-item options in the preprocessor's translate/copy dialogs are inconsistent. Each view model refers to the shared AssignItemsEnum flags by different member names, and the command code and the generated scripts use yet other ones. This view model's element-type and FE-mesh checkboxes should read and write the same flag members that the rest of the preprocessor uses. Then every dialog, the duplication logic and script output agree on one consistent set of assign options.

In this view model, AssignElementTypes and AssignFEMeshParams wrap bits of _cadCommand.AssignItems. The getters test the bit with HasFlag. The setters OR the bit in or AND it out with its complement. Each setter then raises notifications for all three assign options, because they share one flags value. Today they use AssignItemsEnum.ElementType and AssignItemsEnum.FEMesh. The other view models each use their own names: AssignElementType, elementType, analysisItem, and so on. The translate command uses AssignToLayer, AssignToObject, AssignToGroup and CreateNew, and the duplication code checks Folders, Team and UserAttributes. I'm settling the enum on ElementTypes, FEMeshParams, Analysis and None, so this file has to move to ElementTypes and FEMeshParams or it won't compile against the unified enum.

The fix is a rename only. The set/clear pattern and the three-way notification stay exactly as they are. The comment that gives ElementType | FEMesh as an example still uses the old names, and I'll probably leave it. Other files also change: the sibling view models, the duplication check in the copy command, and the translate script generator. Script text now emits ElementTypes, FEMeshParams, Analysis or None. Old scripts that use the former names probably need a look, since parsing may break. A test should check that toggling one checkbox leaves the other bits intact. It should also check that the getters reflect the renamed flags.